When a hero is fed experience on the strengthen screen, the level preview and the "experience needed to max" figure only stop at the player-level cap. A hero whose own max level is below that cap is shown as levelling past its real ceiling, and the needed-experience total is too high. Both should stop at whichever limit is lower.

The rollover prediction loops while predict.currentLevel is below levelLimit. Each pass either stops because the target experience does not fill the current level, or subtracts Exp(level) and moves up. The needed-experience calculation works the same way. It takes the remainder of the current level, Exp(currentLevel) - currentExp, then adds Exp(l) for each l from currentLevel + 1 while l is below levelLimit. Neither one looks at mHero.MaxLevel. So for a hero capped below the player level, the preview climbs into levels the hero cannot reach, and the amount of experience needed is overstated.

I could compute a single min(levelLimit, mHero.MaxLevel) once, but I'll add the extra bound straight to each loop condition. That keeps the edits local and reads as the same rule in both places, and I'll update the doc comments to match. Edge cases: when the hero is already at MaxLevel, the rollover loop doesn't run, but needExp still starts with the current-level remainder, same as it does today at the player cap. Whatever happens to experience left over at the cap needs a look after the loop. Tests should pin down that a hero with MaxLevel below levelLimit stops at MaxLevel in the preview, that needExp sums only the levels below MaxLevel, and that nothing changes when MaxLevel is at or above levelLimit.